The pricing-survey processing class that fills PCCOTA, PCCOTAI, PCCOTAC and PCCOTAP carries dead weight. There is a class field that nothing seems to read. DataTables are built empty only to be replaced at once by a query result. A string that is already a string gets converted again, and a plain file path is written as a needlessly tangled interpolated literal. The same habits show up in neighbouring classes. This noise makes the code harder to read and review. I want it cleaned up with no change in behaviour: the same queries, the same inserts, the same log text and the same output file.

At the top of the class there is a field, `comando`, initialised to an empty string. Further down, the PCCOTAP block declares its own local `comando`, which holds the COUNT query template, and that local hides the field. As far as I can tell the field is never read, so it does nothing except make a reader wonder which `comando` is meant. Before I drop it I still need to search the class and confirm that no other method reads or assigns it. Once it is gone, the local in the PCCOTAP block is the only `comando` left, and the shadowing goes away with it.

The most common pattern in the file looks like this. Each existence check against PCCOTA, PCCOTAI, PCCOTAC and PCCOTAP first writes `DataTable dt = new DataTable();` and then, a line or two later, `dt = conn.ExecutaComando(...)`. The empty table is thrown away unused, so I will declare `dt` directly from the result of `ExecutaComando`. Each of these `dt` variables is scoped inside its own try block, and the catch never uses it. That means the case where the query throws before the assignment does not depend on the placeholder either. The `Rows[0]["CONT"]` checks that follow read the same table as before.

In the PCCOTAI insert, `embalagem.descricao.ToString().Replace("'", "")` converts the description to a string before stripping quotes. `descricao` is probably already a string, in which case the call to `ToString()` is redundant. I will check its declared type before removing the call. If the value is null, calling `ToString()` throws and so does calling `Replace` directly, so the failure mode stays the same. The debug dump at the end writes to `$@"{@"c:/temp"}\{"DataTable"}.txt"`. That expression interpolates two constant literals and evaluates to `c:/temp\DataTable.txt`. Writing that verbatim string directly produces the identical path, mixed separators included. I will leave the path itself alone, because changing where the file lands is not part of this cleanup.

The same habits show up in other classes, and tidying them together keeps the code base consistent. There is the same throwaway DataTable (or a null placeholder) followed by an assignment. `String.Format` is called on strings that have no placeholders, for both the `codmovloja` MAX+1 query and the log line. In the stock class, two `String.Format` calls pass a trailing `filialSql` argument. I still need to confirm those templates have no placeholder index that would consume it. If none does, dropping the argument changes nothing. I also have to watch the log concatenation: removing `String.Format` must not change where `Environment.NewLine` and the trailing spaces fall.

I am choosing to make these small local edits rather than refactor the repeated count-then-insert blocks into a shared helper, even though the code clearly invites that. A helper would touch query text and control flow, and this change is meant to be provably behaviour-neutral. The string-built SQL stays as it is for the same reason.

For verification, the project must compile cleanly, with no remaining references to the removed field. A test, or a careful manual run of one survey, should pin down four things. The rows inserted into the four PCCOTA tables must be unchanged. The description must still have its quotes stripped. The log text must be byte-identical. The dump file must still appear at the same path with the same contents.